Reading a file for the report fails when another process still has that file open, for example a logger or a program still writing it. Files should be read even when something else holds them open, so that one busy file does not break the whole run.

Two places open files with new FileStream(path, FileMode.Open) and nothing else. The first reads a single file named by strFileName and turns it into Base64. The second loops over matched files through fi1.FullName. With only FileMode.Open, the stream asks for read and write access and shares reading only. So if another process has the file open for writing, the open throws a sharing violation. In the loop, that stops the loop with the list only partly filled. We only read here. I will ask for FileAccess.Read and allow FileShare.ReadWrite, so a file another writer holds still opens.

I am not touching the single Read call, the int cast that limits files to below 2 GB, or the streams that may not be closed. Those need their own look. A file opened with exclusive access will still fail. A test should open a file with a writer that shares read/write, then check that both paths return its contents.